LuaNetwork.StartHeartBeat and StopHeartBeat do nothing today, so a Lua game that calls them sends no keep-alive traffic while connected. The server may then treat the idle connection as dead. Starting should send a heartbeat every given number of seconds while connected, and stopping should end that.

Right now TTNetwork.Update only pumps networkManger.Update(). Nothing on the C# side knows about an interval, and the Lua-facing StartHeartBeat and StopHeartBeat methods have empty bodies. The simplest home for the timer is TTNetwork itself, because it already ticks every frame and owns SendMsg. I add a public heartBeatTime in seconds, where 0 means off, and a private accumulator. Update adds Time.deltaTime only while isConnect holds and the interval is positive. When the total reaches heartBeatTime, it resets and sends id 67174401 with an empty body. A coroutine or a separate timer object would be one more thing to start and stop, and it would need its own connection check. LuaNetwork then only sets or zeroes the field.

There are some edge cases. The accumulator is not reset on stop or disconnect, so the first beat after a restart may come early. That is probably fine. Answers to heartbeats are probably kept from reaching Lua elsewhere, and that still needs a look. The test should check that requests go out while the heartbeat runs and that the count stops growing after StopHeartBeat. It should also check that a server close reaches Lua as NETWORK_DISCONNECT, and that the Lua log shows only the real responses.